In the extraction type that builds a column preview from a single database row, the DataSet that receives the preview is named `sr`. The name tells a reader nothing about what the variable holds, and it appears in both the SQL Server path and the Oracle path. We want it to have a descriptive name, in both places, so the preview code reads clearly. Behaviour must not change at all.

In both the SQL Server branch and the Oracle branch, the preview method builds a select for one row. That is "SELECT TOP 1 *" for SQL Server and "WHERE ROWNUM = 1" for Oracle. It opens the connection, synchronously or through OpenAsync with the cancellation token, and fills a DataSet named `sr`. It then copies each column name of the first table into DataListPreviewCaptions and returns that table. The name `sr` is unclear. Its meaning has to be worked out from how the variable is used. This is the same kind of cryptic local that is being renamed elsewhere in the extraction types, such as `broot`, `tsList` and `kv`.

I'll call it `preview`. That matches DataListPreviewCaptions and says what the DataSet is for. I will rename every use in both branches: the declaration, the Fill call, the column loop and the return. I could pull the shared fill-and-collect steps into a helper, since the two branches are nearly the same. But that changes the structure and adds a new member, which goes beyond a readability rename. The branches also use different connection and adapter types, so I keep each one in place.

The scope of each variable is confined to its own using block, so the rename cannot clash with other names or shadow them. Nothing outside those blocks refers to `sr`. I should check the file still compiles. No new test is needed. Existing tests of the preview should still pass without change: for a table with no rows, the captions and the returned schema stay the same.